When running under Mono, full-screen POS screens such as Database_utilities (and LogIn, MainMenu, the table screens and the menus) come back at normal size when they are shown again after being hidden. They should reappear maximized, as their designers specify, so the layout stays usable.

Right now Database_utilities, like the other menu-style forms, relies on its designer setting WindowState to Maximized. The program moves between screens with Hide and Show. Under Mono the window manager apparently forgets a hidden window's state, so when Show runs again the form comes back restored instead of maximized. On Windows the state is kept, so the bug only shows on Mono. The Load handler runs once, so setting the state there would not help when the form is reshown.

I'll override SetVisibleCore and call the base first. When the form becomes visible and WindowState is not Maximized, I set it to Maximized. The check means nothing is set on Windows, where the form is already maximized. The same override goes into each affected form. A test should hide and reshow a form and confirm its WindowState is Maximized.